The record section visitors, the animal-talk one included, name their keys through a bare `Token.Tokens_Record` that no longer reliably binds to the core token definitions. They should bind unambiguously to those core definitions, so the parser builds and recognises the same keys as before.

This visitor registers two keys in `service.TokenTable` in its constructor: `ADPCM_AnimalTalks` and `ADPCM_AnimalTalk_Syllable`. It then dispatches the same two keys in `Visit()` to `Enable` and `Syllable`, all through `Token.Tokens_Record`. Because the code sits inside `Quaneno.QCode.Parser.Visitors...`, C# resolves the bare `Token` by walking up the enclosing namespaces. Something nearer probably named `Token` now captures that lookup, so it no longer reaches the core tokens. I'll write `Core.Token.Tokens_Record` explicitly. A using alias at the top of the file would also work, but an explicit prefix matches what I'm doing in the sibling Talkback, SBC1 and ADPCM visitors and in the main record visitor.

The registration list and the `Visit` calls must name identical constants. If one is changed and the other isn't, a key would be accepted but never handled, or the reverse. Every file in this NX1EF namespace that uses the bare form needs the same treatment, and I still need to check the rest of the project for leftovers. A test should parse a record section that sets both animal-talk keys and confirm each reaches its handler with the key strings unchanged.